CSV export only quotes headers and cells that contain a comma. Values holding double quotes or line breaks come out malformed, and spreadsheets and parsers split or misread the rows. Exported files should follow standard CSV quoting, so any value round-trips intact.

The header loop and the row loop in this exporter each wrap a value in double quotes only when it contains a comma. Nothing else triggers quoting, and embedded quotes are never doubled. A cell like say "hi" followed by a newline and bye is therefore written raw. A reader takes the newline as the end of the record and the bare quotes as field delimiters. The rule I want is the usual one: quote when the value contains a comma, a double quote, a \n or a \r, and inside the quotes double every embedded double quote.

Pulling this into a shared helper is tempting, but the same inline check appears in the other DataImporter copies under separate namespaces. I'll apply the identical condition in place in each one so they stay consistent. Empty and null cells stay unquoted. The CaltaFen test should check that a value with quotes and a newline is quoted, with its quotes doubled. When read line by line, that value spans two lines, and the existing comma cases must still pass.